The event interop code for the transform and raster status events does not build as C#. The Dispose methods call Finalize directly, which C# rejects. IRasterStatusEvent_Event declares add_ and remove_ methods that its provider, which implements real events, cannot satisfy. The event interfaces also do not tell the runtime which source interface and provider back them, so COM event hookup cannot be resolved from the interface. I want this file, and the matching code around it, to compile. Subscribing, unsubscribing and disposing should keep behaving as they do now.

Each Dispose in this file, on the ITransformEvents, IRasterStatus and IRasterStatus2 providers, calls this.Finalize() and then GC.SuppressFinalize(this). The intent is clear: run the finalizer's teardown of the connection points now, then stop the garbage collector from running it again. C# does not allow calling Finalize directly, though, so these methods are build errors. The same pattern appears in several sibling files, and they need the same fix so the assembly builds as a whole.

The cleanest fix would be to move the finalizer body into a private cleanup method and call it from both the finalizer and Dispose. That touches every provider's finalizer in many files, and it separates the Dispose path from the code the comments describe. I would rather keep Finalize as the one place the teardown lives. Looking up object.Finalize by reflection, as a non-public instance method, and invoking it on this gets past the compiler's restriction. MethodInfo.Invoke on a virtual method dispatches to the most-derived override, so the provider's own finalizer runs. I'll reword each comment so it says the call goes through reflection and still explains why SuppressFinalize follows it. One edge case: an exception thrown inside the finalizer now comes back wrapped in TargetInvocationException rather than raw. The teardown is probably written not to throw, but I'll check.

The event interfaces carry only TypeLibType(4160). Nothing links ITransformEvents_Event, IRasterStatus_Event, IRasterStatus2_Event or IRasterStatusEvent_Event to the COM source interface or to the class that manages its connection point. I'll add ComEventInterface naming ESRI.ArcGIS.Display.ITransformEvents, IRasterStatus, IRasterStatus2 and IRasterStatusEvent, each paired with its _EventProvider. The new interface file uses the same attribute for the other event sources, so this keeps things consistent.

IRasterStatusEvent_Event is the odd one. It declares add_Start/remove_Start, add_Step/remove_Step and add_Stop/remove_Stop as plain methods, but its provider implements them as events. A C# event's accessors cannot implement interface methods that have those names. I'll declare Start, Step and Stop as events of the existing handler delegate types and keep DispIds 1, 2 and 3 on them. Callers that used += keep working. Any caller that called add_Start directly will break, so I need to search for those uses.

ITransformEvents_SinkHelper in this file holds one delegate field per event, plus m_dwCookie, and forwards only the field that is set. ITransformEvents_EventProvider probably still creates sink helpers, so this type is probably defined a second time elsewhere in the project, which would give a duplicate-type error. Before I delete it, I need to confirm that the other definition exists, has the same public fields, and implements ESRI.ArcGIS.Display.ITransformEvents. If the provider fails to compile after the deletion, that check was wrong.

A test should first show that the project builds. At runtime, it should attach a handler through ITransformEvents_Event and through IRasterStatusEvent_Event, raise the event, and see it fire. After removing the handler, the event should no longer reach it. Calling Dispose on a provider should unadvise its connections. A later garbage collection with pending finalizers should not run the teardown a second time, which I can check by making sure Unadvise is not called twice.